The quest card's Details button has no test. It should open the quest tooltip with the quest's title, then its description, then each objective on its own smaller, indented line. Nothing checks this today. A regression in the opener or in the text formatting would go unnoticed until someone looks at a quest in game. I want that behaviour pinned down by a test.

No production code needs to change. The opener component on the button already exists. It reads the quest from the nearest QuestDataContainer on the card and opens the tooltip blueprint set in its `_tooltip` field. So I only add a test to the quest tests, next to the existing ones, reusing QuestScene and the Herbs quest. I call `scene.Save.Start()` first, probably so the quest state is set up before the description is built. I use the TooltipPrefab helper from the tooltip tests rather than hand-building a tooltip hierarchy. I wire the opener through SerializedFields, since `_tooltip` is private. I run one frame for Start, invoke the button's onClick, then run a few more frames so the tooltip screen can instantiate and fill its text.

To find the tooltip, I search TooltipManager.Instance's children, including inactive ones, and take the last "QuestTooltip(Clone)", in case earlier tests left instances around. The assertions check three things: the screen is in the stack, the title is "Quest herbs", and the full text is "About herbs", a newline, then "<size=80%>  - Pick herbs</size>" and a trailing newline. I build the newlines from Environment.NewLine because the text is probably assembled line by line with AppendLine. At the end I destroy the card and run a frame so later tests start clean.